The race state dump lists each car's gear, speed, laps, position and flags, plus the selected UI element. It says nothing about weather. When a race has rain, the output does not show whether rain is active, how far the colour grading has blended, or whether each car is throwing spray. That makes rain-related bugs hard to diagnose from a dump. The dump should report this rain state too.

Today the dump writes the currently selected GameObject. It then loops over every initialized Car and prints a line from Describe, where the flags come from FinishedRace, draftingEffect, hornObject and similar state. I want one global weather line right after the selected line. It should give RaceControl.I.Weather, whether the Rain object is active, and the BlendAmount of the AmplifyColorEffect on RaceControl.I.RaceCamera. Some tracks probably have no rain object at all, so I guard the whole line on RaceControl.I.Rain being set. That keeps races on tracks without a rain object free of noise and avoids a null dereference. It does assume that RaceCamera always carries an AmplifyColorEffect whenever Rain exists, and that still needs checking. I format with InvariantCulture, the same as the rest of the output, so the numbers read the same on every locale.

For each car I add one flag rather than two. Heavy spray takes priority: if rainSpray is playing, the flag is "spray". Otherwise, if only lightRainSpray is playing, it is "light-spray". This fits the existing flags list, so the format string does not change. A test should cover four cases: a rainy race prints the weather line, a race without a rain object omits it, and each spray state yields the correct single flag.